Several hub behaviours are only pinned down by a test that calls the world's rule methods directly. That test checks the daily bonus day count, the compass way for a quest and level rewards, but nothing a player actually sees. Other checks are loose. The help test only looks for a localized key, not the entry's real title and text.

I want these covered through the client, the way a player meets them:
- After day seven of the week, the next bonus is day one's.
- A second login on the same day offers no bonus.
- An arrival quest's compass points toward the goal from farther locations.
- The help item shows its title and its coloured text.

Today the hub tests split in two. Most of them drive the client: they click, wait for a screen and read labels. One of them, rulesBonusDaysCompassWayAndLevels, builds a bare World and asserts on bonusDayFor, compass and reward. It proves the arithmetic. It does not prove that the server applies it, that the packets carry it or that the client shows it. The wrap-around from day 7 to day 1 and the "already taken today" case exist only there. The client-side bonus test starts from day 2, which is the least interesting case.

I'd rather have each rule checked where it shows. The bonus test can start from bonusDay 7, taken a day ago. Taking the bonus should then credit day one's amount, which is 50 more money. The hub's bonusDay should read 1, and the silver and bronze labels should read "1" and "50". For the once-a-day half, I log the same account in again with loginAs, using the account whose hero is h. I wait until ScreenLocation is current and the network query queue is empty. Then I let the host run for a second and assert that we are still on ScreenLocation. The bonus screen must not come up. Waiting for the empty queue matters. Without it, a late ScreenBonus could arrive after the assertion and the test would pass by luck. I'll rename the test to say "once a day".

For the compass, the arrival quest test already ends on the hunter select screen. I go back and walk to Farmstead, where the compass should point at Crossroads. Then I walk on to Swamp, where it should point at Farmstead. This covers what the removed assertions said about the way, a pointer on each step toward the goal, but as seen in the UI. The check relies on a compass(...) helper that reads the displayed pointer target. I need to confirm that it exists in the shared test helpers, or add it. The removed test also checked that an AVAILABLE quest has no way. I am not reproducing that here, so that case loses coverage unless another test holds it.

The support test currently waits for shows(Localization.Get("support_quests")). That could match a stray substring or a bare key. Instead I take the content from ScreenSupport.contents, at the index of "Quests" in ScreenSupport.titles. I localize it and wrap it with hyper("f2ce3d"), as the screen renders it. Then I require both the quoted title item and the quoted text item. Quoting the whole item makes the match exact rather than a contains-anything match.

Dropping the rules test also drops its level-reward assertion. I should check that levelling through rewards is covered by a client-driven test elsewhere in this class. Once the List-typed locals go, System.Collections.Generic is no longer needed, so I remove that using. The land, clan and tournament tests get the same treatment: their phase, property and top-filter rules are driven through screens too.

What the tests should pin down: the bonus wraps from 7 to 1 with the matching credit and labels. The bonus is offered at most once per calendar day across logins. The compass leads step by step through intermediate locations toward the quest goal. The help entry shows its exact title and its coloured content.